The Cash Deal Entry test only writes values straight into the financial institution and money market type boxes. It never checks what those lists actually offer, and it never checks what happens when the user leaves the settlement currency box. A broken institution list, a money market type list showing the wrong entries, or a custodian that is not filled in for the fund and currency would all pass unnoticed. The test should pick both values the way a user does, confirm each list's contents, and confirm that the custodian code and fee appear after the settlement currency is left.

Right now the test calls SetMyValue on CmbFI with "CPP5" and on cmbMMType with "FDP". That puts the keys into the lookups without opening them, so the data sources behind those lists are never exercised. It sets cmbSettCur to "MYR" the same way and goes straight on to cmbSourceBankAcc. Whatever the screen does when focus leaves the currency box never runs. In practice the test only covers the interest calculation (1,000,000 at 3.65% for 30 days giving 3000) and the save. The institution list, the money market type list and the custodian fill-in are all untested.

For the two lists I want to choose the value the way a user does: press the combo button and pick the row. I'll use a PickFromList-style helper that takes the control name, the key and the ButtonPredefines.Combo button. After each pick I'll read Properties.DataSource off the LookUpEdit as a DataTable. For CmbFI I only need the row count, and I'll compare it with the number of rows in the server store's aaCshCounterPartyPdf table. That ties the list to its source without hard-coding a number. For cmbMMType I'll take the qCshType column of every row. I'll check it is exactly {"FDP"}, which pins down both that FDP is there and that nothing else leaks in. A Contains check would not catch extra types.

The custodian is probably filled in a handler on leaving cmbSettCur. Firing Leave or LostFocus by moving real focus does not work well in a headless test. So I'll call the protected OnLostFocus on the LookUpEdit through reflection, using the NonPublic and Instance binding flags on GetType(Control). That goes through the control's normal event path rather than calling the screen's handler directly, so the wiring is tested too. Then I'll read txtCustodianCode and txtCustodianFee and join them with a space into one string, which keeps it to a single assertion.

There are some edge cases in the expected values. The fee has to show as "0.00", so the assertion also fixes the display format and not just the amount. "CUST01" has to be what the test data gives for FUND01 in MYR. If the store has no custodian row for that pair, the fields stay blank and the test should fail, not pass quietly. I'll also keep the fund code and transaction code set before the picks. The money market type list, and maybe the institution list, probably depend on them, so the order is part of what the test checks.

Outside this test, the fake server probably needs the aaCshCounterPartyPdf table filled with at least CPP5. It may also need a custodian record for FUND01 and MYR with code CUST01 and a zero fee, plus money market types that narrow down to just FDP here. I still need to check whether those exist already. The picking helper may also need adding or extending to accept the combo button.

The existing assertions stay in place: no messages on open, none after the empty save, the 3000 interest, the record-saved message, and the amount cleared afterwards. The header comment has to be rewritten to describe the list picks and the custodian step, so the test's description matches what it now checks.